In the experience view, the field holding the pending level-up subscription is named `_obs`, which says nothing about what it holds. Readers of `TryIncreaseLevel` have to trace the code to learn it is the new-level frame timer. The field should have a descriptive name, with behaviour unchanged.

Right now `_obs` is a `System.IDisposable` that `TryIncreaseLevel` uses to hold the subscription from `Observable.TimerFrame(2, FrameCountType.EndOfFrame)`. Each call disposes the earlier subscription if there is one and starts a new one. In the completion callback the code checks `CanGetNewLevel` and may set `_newLevelState` to `NewLevel`. The name `_obs` hides the fact that this is a debounce-style timer for the new-level check, and that is easy to confuse with the `_increases` queue of observables beside it. I'll rename it `_newLevelTimer`, which states the purpose. I'm keeping it as a field rather than a local, because the dispose-before-reassign only works if it persists between calls.

This is a rename only. The type stays the same, the null check and dispose order stay the same, and so does the timer setup. Other cryptic locals in the UI code are being renamed the same way. I still need to look for any other use of `_obs` in this class, such as a dispose in a destroy or disable handler, so that every reference gets the new name and the code compiles. No new test is needed beyond confirming that the level-up flow behaves as before.